When several adjustment rows in the payment balancing screen point to the same balance login record, the saved BalanceAmount and UnSettleAmount reflect only one of the adjustments, not their total. Every adjustment aimed at the same balance login should add up, so the header amounts that get saved match the sum of all adjustments entered for it.

Right now, for each adjustment row, the code fetches the balance login record fresh through WSLayer.GetBalanceLoginByBalanceLoginID. It adds the row's 调帐金额 to the BalanceAmount it reads there, writes that sum into BalanceAmount and UnSettleAmount, and merges the result into isetBalanceLoginData. Nothing is saved between rows, so the fetch always returns the stored amount. When a second row targets the same BalanceLoginID, it starts again from the stored value. Its merge then probably overwrites the row already in isetBalanceLoginData, so the earlier adjustment is lost and only the last one counts.

My fix is to look in isetBalanceLoginData first, using a Select on BalanceLoginID. I double any single quotes in the id and treat a null id as empty. If a row is already there, I add to it in place and skip the merge, so the amounts keep growing. If none is there, I use the freshly fetched row and merge it as before. I keep the service call and its non-empty check, so the update still only happens when the record exists. The call is a little wasteful when the row is already loaded, but the behaviour stays predictable. A test should have two adjustment rows on one balance login with different amounts and check that both BalanceAmount and UnSettleAmount equal the stored amount plus both adjustments. A single row, and rows on different balance logins, should behave as before.